Scripts should be able to pass a picture along a chain of controls: draw on a form, copy the form's image into an Image control, then copy that control's image into a second Image control. Nothing currently tests this chain, so a regression could go unnoticed. The second control should end up showing the drawn picture.

I'm adding a test next to the existing script tests, built with the same Script.Run and Script.Control helpers. The script declares Form1 and two 20 by 20 Image controls. It fills a red box from (0,0) to (30,30) on the form with Line and the BF option, assigns Form1.Image to Image1.Image, then Image1.Image to Image2.Image. The red box is larger than the controls, so any pixel of the copied picture should be red. The test checks pixel (5,5) of Image2's PictureBox. It compares with ToArgb because Color equality also compares names, and a pixel read back from a Bitmap is not the named Red.

I guard the script body with ErrorLabel(failed) so a runtime error in an assignment jumps to the end instead of aborting the run. Failure then shows up in the assertion. If the reading side of Image1.Image yields nothing, Image2's Image is probably null. GetPixel then throws and the test fails, which is what I want. The test is meant to pin down that reading an Image control's picture returns usable bitmap content, not only that writing one works.